Loading a saved table format setting does not restore its typed properties correctly. Boolean, numeric and byte values either fail to parse or fall through as plain strings. Each property should come back with its proper type, so saved table formats round-trip correctly.

The loader loops over the properties of MyCTableFormatSet. For each name found in the dictionary, it switches on pInfo.PropertyType.Name to pick a parser. The case labels do not line up with the parsers under them. "Single" runs Boolean.Parse, "sbyte" runs Single.Parse, "long" runs Integer.Parse and "integer" runs Byte.Parse. Type.Name returns CLR names such as "Boolean", "Int32" and "Byte", so the lowercase labels never match. A Single property would try to parse "1.5" as a Boolean and throw. Everything else reaches Case Else and gets a raw string through SetValue, which probably throws for non-string properties.

I relabel each case to the CLR name that matches its parser: Boolean, Single, Int32, Byte. I keep the string fallback. Comparing against GetType(...) would also work, but keeping string names is the smallest change.

A test should save and reload a format with one property of each type and check that the values match. Any property type outside these four still goes through the string fallback, so that needs a look.